The main dashboard code refers to status values, staff roles and API client parameter names that no longer match the shared models and the tenant API client, so it probably does not build. The dashboard should count pending vehicle intakes, work orders awaiting customer approval, outstanding invoices (excluding paid and cancelled ones) and active technicians, including senior technicians, using the names the models actually have. The customer tile should also show its "N active customers" caption in both local and cloud modes, so the dashboard builds and reports the right figures.

The dashboard refresh reads counts straight from the database context. It counts intakes with IntakeStatus.New, approvals with WorkOrderStatus.Estimate, and outstanding invoices as anything not Paid and not InvoiceStatus.Voided. It counts technicians as active staff with role Mechanic or Technician. The cloud path calls GetInvoicesAsync and SearchWorkOrdersAsync with a top: argument, and the job board search passes top: 50 as well. The review-approvals button opens WorkOrderWindow filtered on Estimate. These names probably no longer exist on the shared enums or the client signatures. The sibling views are being moved to the same names: SeniorTechnician in place of Supervisor, Owner in place of Admin, and a status: argument to GetStaffAsync. That points to a vocabulary mismatch and not a logic bug.

The fix is to use the current member names with the same intent. Pending intakes map to IntakeStatus.Pending. The approval queue maps to WorkOrderStatus.AwaitingApproval, both in the count that drives PendingApprovalsText and the banner title and in ReviewPendingApprovals_Click, so the number on the tile matches what the dialog opens. Cancelled is the terminal non-paid invoice state to exclude. For technicians I include SeniorTechnician alongside Technician. That is the pairing the job-assignment view now uses, so the utilisation figure and the technician picker agree. The paging argument becomes count: 50 in all three client calls, and the value stays the same.

I could keep the old names by adding aliases to the enums, or add a top overload to the client. But the other views are already moving to the new names, and aliases would leave two spellings of the same state. Renaming at the call sites keeps one vocabulary.

The missing piece is the customer caption. TotalCustomersText needs to be filled in both places the tile is populated: the local refresh, where I build it from ActiveCustomersText.Text, and the cloud summary apply method, where I build it from summary.ActiveCustomers. The XAML probably already defines TotalCustomersText, but that still needs a look. Unlike CurrentDateText and PendingApprovalsBannerTitleText, I am not null-guarding it, so it has to exist in the markup or the refresh will throw.

Some behaviour stays as it is. The outstanding amount still sums only positive balances, while the count still includes every unpaid, non-cancelled invoice, even one with a zero or negative balance. The "1 unpaid invoice" singular wording is unchanged. Completed-today still filters on CompletedDate and Completed status. Active work orders still exclude Completed and Cancelled. I also need to check that the cloud summary's PendingCheckins and pending-approval figures are computed server-side with the same statuses, so both modes agree. The job board status filter passes _jobBoardStatusFilter?.ToString(), so if a filter value was renamed, its string sent to the API changes too, and that is worth confirming.

A test should seed intakes in several statuses and assert that only Pending ones are counted. It should seed work orders so that only AwaitingApproval ones feed the approvals count, and seed invoices in Paid, Cancelled and open states, checking both the count and the summed positive balance. Staff with roles Technician, SeniorTechnician and others, some inactive, should give the expected totalTechs. Finally, with three active customers, both the local and cloud paths should produce "3 active customers" in TotalCustomersText.